Loading an image into a texture through the `_UnityEngine` wrapper's `LoadImage` does nothing on engine versions that only have the older instance `Texture2D.LoadImage(byte[])`. The call just returns false. It should also work there, so images load on both older and newer engine builds.

Right now `_LoadImage` is resolved only as the static form that takes `(Texture2D, byte[])`. On builds that have only the instance method taking `byte[]`, `GetMethod` returns null, so `LoadImage` quietly returns false. The doc comment says passing the texture as both target and first argument makes one call work for either form. That is wrong: an instance `LoadImage(byte[])` invoked with two arguments would throw a parameter-count mismatch. It can't be found anyway, but the claim is misleading. I'll try the static signature first, fall back to the single-`byte[]` lookup, and build the argument array from `MethodInfo.IsStatic`: texture plus bytes for the static form, bytes alone for the instance form. Passing `tex` as the target is fine in both cases, because Invoke ignores the target for static methods.

I'm leaving the lack of a null-check on `_Type` as it is and updating the doc comment. A test should check that both resolution paths return true on valid bytes.